The bit model's dirty flag is unreliable after fitting. It misses real state changes in the branch that writes huffp, it compares against the wrong value in the other branch, and a fitting pass with no changes wipes an earlier dirty mark. As a result, needed rebuilds get skipped.

Right now the fitting loop writes either nhuffp or huffp into GetPrimaryStates()[oy][key].GetContexts()[lcv].GetStates()[z]. The only way changed gets set is in the use_huffp branch, and there it compares nhuffp against huffp, not against the value that was stored in the slot. The else branch also overwrites the slot but never touches changed. Then SetDirty(changed) replaces the flag outright, so a pass with no changes clears dirtiness left by an earlier pass that has not been rebuilt yet. The comment promises "differs from its initial value", but the code does not check that.

I'll compare each new byte against the stored byte just before writing it, in both branches. Then I'll OR the result into the existing flag with IsDirty() || changed, so the flag stays set until Rebuild clears it. I'm assuming Rebuild resets the flag, and that still needs a check. A test should run two fits, the second making no changes, and assert the model stays dirty. It should also assert that a fit which leaves every state unchanged does not mark a clean model dirty.